The order tests carry comments that open with an unclear "J11:" tag, which means nothing to anyone reading the test today. The comments should simply state the behaviour being checked, so the tests read clearly and no meaning hangs on an unexplained label.

In OrdersTests, the comment above the bill-closing step reads "J11: the whole bill closes once every line is closed and its payments cover it." The "J11" prefix is a label whose meaning is unclear from the code. The sentence after it already says what the block checks. Two payments of 25 and 15 cover the 40 that was still unpaid, then detay-kapat closes both lines, and the test asserts Siparis_Kapandi is true. Only the prefix adds nothing, so I drop it and keep the sentence with its first letter capitalised. I don't replace it with a different reference or rewrite the wording.

This is comment-only, so no behaviour or assertion moves and the test keeps pinning the same rule. Other comments or files may probably carry similar prefixes, and those still need a look so the cleanup is consistent. No new test is needed.